The OML^O33 message builder names its timestamp variables after the wrong HL7 fields. The header time is held in `msh6`, with the raw digits in `msh6_7`, but the comments and the sample line both say this value is MSH-7, and ORC reuses it. Anyone who checks the builder against the spec, or against the parser that reads MSH-7, gets misled. The names should match the fields they fill. The generated messages must stay byte-for-byte identical.

The builder takes `DateTime.Now` and formats it as yyyyMMddHHmmss into `msh6_7`. It then appends a fixed "+0300" to make `msh6`. That value goes into the MSH line, in the slot the comment labels MSH-7, and again into the last ORC field in a separate AppendFormat call. The inline comment and the sample line both call it MSH-7, yet the variable says MSH-6. MSH-6 is the receiving facility, which is empty in this header. `msh6_7` is also unclear, because it looks like it covers two fields. This is a naming fault, not a behaviour fault.

I'll rename the digits-only string to `timestamp`, since it is only an intermediate value. I'll rename the zoned value to `msh7`, which keeps it close to the neighbouring `msh10Control`. Both uses must follow the rename, the MSH format call and the ORC placer line. The format strings, the "+0300" suffix and the argument order stay as they are, so the output cannot change. I'm not adding a helper or changing the timezone handling. The comment already says the offset is deliberately fixed, and changing it would alter what the analyser receives. The same cleanup is happening elsewhere in the project, for example `ExtractMessageIdFromIncomingMsh` and `mshStart`, so this fits that effort.

A test should build a message for a known `UritId` and assert that MSH-7 and the ORC date field are the same string. Both should be 14 digits followed by "+0300". MSH-10, ORC-2 and OBR-2 should all equal the uppercase hex of `UritId`. Ideally I'd also compare the output against a pre-rename snapshot, with a controlled clock, to confirm nothing else changed.